The private page-loading method in PagePreview takes its page index as a parameter named `_int`. That name only states the type and says nothing about what the value means. Every language branch uses it to bounds-check and index a page texture array, so anyone reading or changing the method has to trace the callers to learn that it is a page number. The parameter should have a descriptive name that shows it is the page index. The method's behaviour, signature type and callers must stay exactly as they are.

GetPage is private and is called with `pageNo` from the method just above it. It sets `init` to true and then switches on the language setting. Each case covers English (also the default), Chinese and TraditionalChinese, German, Greek, Italian, Russian and Spanish. In each case it checks that the index is below that language's array length and at least zero, and if so assigns that texture to `pagePreview.material.mainTexture`. An out-of-range index leaves the current texture unchanged, as the existing comment says. The parameter holding the index is called `_int`. That name describes the type, not the meaning, and it appears in every branch, both in the bounds check and in the array access.

I'm renaming it to `_pageNo`. The leading underscore keeps the existing convention for the parameter. The name sits close to the caller's `pageNo` without shadowing it. I could have removed the parameter and read the field `pageNo` directly, since the caller passes that field anyway. That would change the method's contract and make it harder to call with other indices later, so a pure rename is the smaller and safer step. I also considered folding the seven near-identical branches into a lookup of the right array. That is a separate refactor with its own risks, and I'm leaving it out.

The rename has to be complete. Every use in each case, in both the comparisons and the indexing, must use the new name, or the file won't compile. Because the method is private and the parameter type and position are unchanged, call sites need no edits. Comparisons stay exactly as they are: strictly less than the length and greater than or equal to zero. No test is strictly needed for a rename. If one exists or gets added, it should confirm that a valid index sets the texture for each language and that a negative or too-large index leaves the texture untouched.